The InfoBox control does not update its border colour, icon or status label when its Type changes after the control is created. It keeps showing the fallback look set in the constructor. The control should refresh its border brush, glyph and localized status text whenever Type changes, so that dialogs showing warnings or errors actually look the way their severity says.

Today BorderColor, VelleNiaIcon and StatusText are plain auto-properties, while Type and Text are dependency properties. The constructor calls UpdateAppearanceBasedOnType before InitializeComponent, so the XAML reads the fallback values on first load. Per its summary comment, that method creates new values and sets these three properties from Type. Later calls, presumably from a Type change handler, do write new values. But a plain CLR property raises no change notification, so bindings in the template never see them and the first look stays. I could implement INotifyPropertyChanged and raise events in the setters. The control already derives from a DependencyObject type and uses the DependencyProperty pattern for Type and Text, though, so registering these three as dependency properties on InfoBox is the consistent choice, and WPF bindings pick up the change on their own.

I register them with no metadata, so the defaults are null until the constructor call runs. Because that call still comes before InitializeComponent, the first read still gets the fallback. I will also drop "plain" from the constructor comment, since it would no longer be true. I still need to check that the XAML binds to these properties by name and that the Type callback really calls the update method. A test should create an InfoBox, change Type, and assert that BorderColor, VelleNiaIcon and StatusText change and that a binding to each one updates.